The probe view model that colours width edges by value type no longer builds against the current shared libraries. The coloured-segment value type enum now uses different member names, the fire-and-forget logging helper for tasks has moved to another namespace with a different signature, and single-image-to-world mapping now returns a tuple instead of an object with named members. The view model should compile again and behave as before. It should still offer strain and displacement where strain is supported and only displacement otherwise, save visual changes in the background with errors logged and shown to the user, and map nodes the same way.

Today the view model offers its edge value types as ColoredSegmentValueTypeDto.EdgeStrain and EdgeDelta, or only EdgeDelta when _strainValuesSupported is false. Changing the edge colouring or the selected value type calls CommitVisualPropertiesAsync with updateNeeded true. A scale change uses updateNeeded false. Each of these calls is discarded with `_ =` after chaining WithLogger(Log, _dialogService), and that extension comes in through WpfCanvas.Common.Extensions. In the node-mapping loop the result of CoordinatesMapper.SingleImageToWorld is read through .Point and .IsExtrapolated.

None of this matches the shared code anymore. The enum has lost its edge-specific names. The other view models are already moving to Strain and Displacement, and the overlay code that used Logarithmic and Linear now uses Strain. The mapping call hands back a tuple, so the named members are gone. The logging helper for tasks now lives in Privenex.WpfUtils.Tasks. I import that namespace and drop WpfCanvas.Common.Extensions, so only one WithLogger can be picked up. The helper probably returns void now, and a discard assignment of a void call does not compile. So the calls lose their `_ =` and stay as plain statements. The comments about the save running without being awaited stay true, because nothing awaits it.

I could put compatibility aliases back into the enum, or wrap the mapper so it still exposes Point and IsExtrapolated. That would keep this file as it is, but it would keep two vocabularies alive while the rest of the probes move to the new one. I would rather follow the current API directly. EdgeStrain maps to Strain and EdgeDelta maps to Displacement. The order in AvailableEdgeValueTypes stays strain first, then displacement. Item1 replaces the mapped point and Item2 replaces the extrapolation flag. The null handling stays as it was: mappedPoint?.Item1 != null counts a missing result as not mapped, and mappedPoint?.Item2 ?? default falls back to false. Nodes without a camera position are still skipped before the mapper is called. One thing I still need to check is whether Item1 is a nullable or reference type, so that comparing it with null still means "no point". If it were a plain struct, the check would be true whenever the mapper returned any result.

The static import of PrivenexProbeParameters no longer seems needed, so I remove it. I still need to confirm that no bare member of that class is used anywhere else in the file. If one is, it has to be qualified rather than silently resolve to something else.

The value-type rename reaches beyond this file. Any saved visual properties or DTO mappings that carry the old names need a look. So do XAML bindings or converters that compare against EdgeStrain or EdgeDelta by name. These probably change alongside, but they belong to the wider rename.

Tests should pin down a few behaviours. AvailableEdgeValueTypes should yield Strain then Displacement when strain values are supported, and only Displacement otherwise. Setting the edge colouring or SelectedEdgeValueType should raise the property change and commit with updateNeeded true, and a scale change should commit with updateNeeded false. A commit that throws should reach the logger and the dialog service instead of going unobserved. For mapping, a null mapper result should give a not-mapped, non-extrapolated point, and an extrapolated result should carry its flag into the position set on Geometry.